When alerts or their data fail to load, the view model swallows the exception. The user sees nothing: the loading indicator just disappears and no alert appears. Nothing is reported either. Load failures should be recorded in crash reporting so they can be diagnosed, and users should see a clear error message.

The catch block in RefreshAlertsList discards the exception. It only calls UserDialogs.Instance.HideLoading, so the user gets no feedback and we have no record of what happened. RefreshData is worse. It is a plain void method that starts Task.Run without awaiting it. Any exception thrown inside that lambda never reaches the surrounding try/catch and ends up in an unobserved task. I will make RefreshData async void and await the Task.Run. That way a failure inside the work lands in the existing catch, which already hides the loading indicator when inBackground is false. The early return before the Task.Run stays as it is. async void fits here because the method is fire-and-forget from its callers, and the try/catch covers the whole body.

In both catches I will name the exception and pass it to Crashes.TrackError with a "Function" attribute, so reports can be told apart. RefreshAlertsList will also show a "Load Error" alert. The other view models get the same treatment. This file probably needs the Microsoft.AppCenter.Crashes and System.Collections.Generic usings, which still need a check. A test should make the data call throw and confirm three things: the error is tracked, the loading indicator is hidden, and the alert is shown.